Two test classes each keep their own private helper that reads and parses the saved fuel history file. One calls it `Saved`, the other calls it `History`. The duplication means any change to how tests read back the saved history, such as the file name or the parsing, has to be made twice and can drift. Tests should read saved history through one shared way.

In this test class, the private `Saved` helper deserializes `history.fcr` with `JsonConvert` into a `List<FuelRecord>`. The save and delete tests use it to check what was written. The job tests have an identical private helper called `History`. Both classes derive from the shared test base, and I am assuming that is `AppTest`, since `JobTests` inherits from it and both classes already call its `PathOf`. So the base class is the right place for one protected `History()` that does the same read. I pick the `History` name over `Saved` because it describes the contents of the file, not the action that produced them.

Here the change is mechanical. I drop `Saved`, switch its three call sites to `History()`, and remove the `Newtonsoft.Json` using, which was only there for the helper. The base class gains the Newtonsoft and System.Collections.Generic usings. The behaviour of the tests stays the same: the Single check after the first save, the ordered price check of 120 then 130 after the second save, and the single remaining record with price 120 after the delete. No new test is needed. These tests must still pass unchanged to show the shared helper reads the same data.